The account rows leave the process date, opening date and closing date labels blank when the stored date is zero. A zero date should instead show in the same edited form as any other date, "00/00/00", while a real date such as "12/31/26" keeps showing as it does now. At present a user cannot tell a zero date from a label that was never filled in, so rows look incomplete. The existing test that expects a zero opening date to leave its label blank needs to expect "00/00/00" instead.

For each row, the code stores the date into a six-byte display field with Display.Store32bitUU. It then calls Alphanumeric.CompareAlphaToAllAlpha to compare that field against one repeated byte from _MF_LITBLOCK. If they differ, it fills the eight-byte edit area at 592 and edits the number into it. If they match, the label keeps whatever the clearing loop left, which is blank. The same pattern runs three times: for the process date, for attrAWKS_LAST_FROM and for attrAWKS_LAST_TO.

The cause is the offset passed for the comparison byte. All three calls compare against _MF_LITBLOCK at offset 1. Offset 1 is also the single byte that MoveDisplayToEdited uses to start the edit area, so it is probably the zero digit. That makes an all-zero date look "empty", and it is skipped. The byte meant to mark an empty field is probably the one at offset 0. Changing the offset to 0 in all three checks keeps the skip-when-empty structure but stops zero from counting as empty.

I considered two other routes. One is to drop the comparison altogether. The other is to test the numeric value instead of the display bytes. Either would change more than the bug needs, and both would remove the blank case that the clearing loop and the comments rely on. Keeping the existing call and fixing only the literal position is the smallest change. It also keeps the three checks identical, which the comments say they should be.

One edge case needs a look. Store32bitUU writes digits, so if offset 0 is not a digit, the comparison may in practice never match, and every row would be edited. That matches the wanted outcome, but I will check that blank rows beyond the data still come out blank through the clearing loop rather than through this test. The comment above the first check still describes matching "the repeated literal byte", so it stays accurate. The test should pin down that a zero opening date shows "00/00/00" and that "12/31/26" is unchanged. Ideally it should also cover a zero closing date and a zero process date, so that all three calls are exercised.